Parsing a list value like [["a","x y"];["b","z"]] currently strips every space, so quoted text such as "x y" comes out as "xy". Spaces inside quoted strings should be kept, giving the items (a, x y) and (b, z). Only unquoted whitespace and the quote characters themselves should be discarded.

The parser walks the value one character at a time, appending into `bmp` and `txt` and tracking progress with `sub_state`. Right now both ' ' and '"' are skipped without exception. That is why text with internal spaces collapses: the loop has no idea whether it is inside a string. I can fix this with a `quot` flag that flips on each double quote. Quotes are still dropped from the output. A space is skipped only when `quot` is false. When inside quotes it jumps to `goto default` so it gets appended exactly as an ordinary character would be, and I don't have to duplicate the bmp/txt append logic in the space case.

One edge case is an unbalanced quote, which leaves `quot` stuck on so that spaces after it are kept. A second is that commas and semicolons inside quotes are still treated as structure, since only spaces consult the flag. The example comment needs updating to match. A test should pin down "x y" keeping its space, and spaces around the brackets and separators still disappearing.